When the device returns a temperature reading during error-correction calibration (the 0xcc case), the value only appears in the monitor temperature box. It is not stored as the upper or lower calibration reading, and the measurement never finishes. The reading should land in the correct high or low field and complete the measurement.

Right now the 0xcc branch rounds Block1.MessuredValue divided by 1000 to three decimals and writes it into textBoxMonitorTemperature. It then returns straight out of the handler. Nothing records the value as a calibration point, and SysMode330 is never set. The error-correction flow probably waits forever, and TextBoxMeasuredHigh and TextBoxMeasuredLow stay empty for temperature. My plan follows what the UpperMeasuring flag already signals. Store the unrounded value divided by 1000M in errorCorrectionMeasuringUpper or errorCorrectionMeasuringLower. Show the rounded value in the matching text box. Set SysMode330 to SystemMeasuringDef.SysFinishOk.

I also swap the return for a break so any code after the switch runs as it does for the other cases. I still need to check what that trailing code does and that it is safe for temperature. A test should feed a 0xcc reply with UpperMeasuring true and then false. It should check which field and text box get the value, that the stored value keeps full precision while the display is rounded, and that SysMode330 ends at SysFinishOk.